The service provider payment query screen returns the wrong records. It is supposed to show the 100 most recent payments matching the filters, but it currently picks an arbitrary 100 rows and only then sorts them. The begin/end date filters also depend on the machine's regional date format and can produce malformed dates or fail outright. Clearing the grid sometimes happens on the background thread instead of before the query starts. The screen needs to show the correct newest payments, whatever the system culture.

The current SQL places "rownum<=100" inside the WHERE clause, ahead of the extra filters and the "order by spb.id desc" that whereStatement appends. Oracle assigns rownum before ORDER BY runs, so the query takes the first 100 rows it finds and sorts only those. When more than 100 rows match, the user is not guaranteed the latest payments. I plan to wrap the whole select, with its filters and ordering, in an outer "select * from (...)" and apply "where rownum<=100" there. The limit then applies to the rows after they are sorted. The parameter placeholders stay inside the inner query, so the order of the parameters does not change.

The date parameters are built by calling ToString() on the nullable DateTime, cutting off the last 8 characters and replacing slashes with dashes. This only works for a culture that prints something like "yyyy/M/d HH:mm:ss". Other cultures, or a 12-hour time with AM/PM, give the wrong string. Single-digit months also come out unpadded, though to_date may tolerate that. I will use BeginDate.Value.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture) to match the 'yyyy-MM-dd' mask that to_date already uses. The null checks already protect the .Value access.

DataTable?.Clear() currently runs inside DoWork on the worker thread. That touches a bound table off the UI thread. I will move the call to just before RunWorkerAsync, so the grid clears on the calling thread before loading begins. A test should check three things: with more than 100 matching rows, the highest 100 ids come back in descending order; date filters give the same SQL parameter whatever the current culture; and a range of a single day on both ends still includes that day.